Across the CommandHelper command builders, many methods store a value in a throwaway local such as `cs`, `RET`, `result` or `checkResult` and return or insert it on the very next line. Examples are the checksum steps in the read/write box address, temperature/humidity and PC temperature/humidity commands. This padding makes the byte-building code harder to scan. The code should be tightened so each value is used directly where it is produced. Every command must produce exactly the same bytes as before.

In this file, each command builder starts from a hex template and inserts the function-code byte, plus address bytes in all but the box-address read, into a `List<byte>`. It then computes `CalcSum` over a slice taken with `Skip(1).Take(n)`, holds the result in a local `cs`, and inserts that at the next index. The local exists only to be passed to `Insert`. That is noise, and it repeats across the box-address read and write, the WSD value read and the PCWSD read. I'll pass the `CalcSum(...)` call straight into `result.Insert`. C# evaluates arguments before the call, so the slice is still taken from the list as it stands before the checksum goes in. The insert index and the `Take` count stay the same (4/3, 7/6, 5/4, 3/2), so the checksum covers the same bytes.

I'm deliberately keeping this a pure inlining and not folding the builders into a shared helper. A helper would touch the index arithmetic and risk changing output. The same cleanup goes through the sibling classes. `CalcSum` and `ULongToByte` lose their temporaries. The `CheckReceiceData` overrides return the base call directly. `ReadAddress` and `ReaAddress_Modbus` return the parsed bytes directly, and the status reader returns `BytesToUInt(...)` directly. A useful test checks each builder's byte array against known frames, including the checksum position, so that any change in output would be caught.